The SyteRio test harness can leave the process hanging. When a step fails and a dialog is still opening, the one-time close of the open forms is lost and Main waits forever. The run should always end by closing every window.

At the end of its run, the finally block sets Done and then posts a single BeginInvoke to the form. That call closes every form in Application.OpenForms, newest first. If a failed step's dialog is still on its way up when this runs, the dialog appears after the close pass has already happened. Nothing closes it, so the form stays alive, the message loop keeps going, and Main never returns.

I'll repeat the close request until the form is disposed. The loop checks that form is non-null and not IsDisposed, sleeps 2000 ms between attempts, and gives up after 30 tries so a stuck window can't hang the harness forever. BeginInvoke throws InvalidOperationException if the handle is destroyed between the IsDisposed check and the call, so I catch that and let the loop re-check. Posting a close more than once to forms that are already closing should be harmless. A test should show that a dialog opened late, after Done, still gets closed and the process exits.